In an Outlook inspector whose editor does not allow overwriting or inserting, the Overwrite and Insert translation buttons fall back to the translation viewer. But the viewer receives the digit "2" or "1" as the text, not what the user selected. The fallback should send the current selection to the quick translation viewer: translation only for Overwrite, source and translation together for Insert. When nothing is selected, the add-in should show its normal "select the text to translate" message under the add-in's name, so the user gets a clear prompt instead of a useless viewer.

Right now `OnTranslationOverwrite` and `OnTranslationInsert` check `GetTranslationOverwriteEnabled` or `GetTranslationInsertEnabled`. When that check fails, they call `fThisAddin.LaunchTranslationViewer2(CStr(2))` or `CStr(1)`. `LaunchTranslationViewer2` passes its argument straight to `AddinLib.LaunchTranslationViewer` as the text. So the number meant as a mode ends up as the text to translate. The comment above the call even calls it "the argument", which shows the mode and the text were mixed up.

I want a `ThisAddIn` method that takes an integer mode, reads the selection through `GetSelectedText`, and passes both to the library's quick-viewer entry. The ribbon then calls it with 2 or 1. I could fetch the text in the ribbon and keep using `LaunchTranslationViewer2`, but that path has no mode, so Overwrite and Insert would look the same. Keeping the selection logic in `ThisAddIn` also puts it next to `GetSelectedText`, which already knows how to reach the inspector's Word editor. I am not touching `LaunchTranslationViewer2` itself, since other callers may rely on it.

`GetSelectedText` and one other routine show `ERROR_NO_TEXT`, which I can't find defined anywhere. The constant they actually need, `ERROR_NO_SELTEXT`, is private to the ribbon, along with the other messages and `AddinName`. I'll move these into a Friend module in the add-in's namespace so both classes share one copy, and point those calls at `ERROR_NO_SELTEXT`. The ribbon uses `fThisAddin` everywhere, so I'll declare the field in this part of the class. Where it gets assigned still needs a look.

For edge cases, `GetSelectedText` returns "" after its message box when there is no active document or the selection is empty. The new method would still go on to call the viewer with that empty string, so I need to check what the viewer does with empty text.

A test should drive a protected inspector editor and click each button. It should assert that the quick viewer gets the selected text, not the digit, with mode 2 for Overwrite and mode 1 for Insert. Separate tests should check that the normal Overwrite and Insert paths still rewrite the blocks as before.